The string-copy helper that many Module1 routines call has an unclear name, `aqqt`. Readers of code like the KOCXDEDocRef copy routine, and of the comments that cite the helper, cannot tell at a glance that it assigns one KString to another. Callers and comments should use a name that says what the helper does.

In this file, axdk copies a KOCXDEDocRef by calling aqqt twice, once for the string at offset 4 and once for the one at offset 24. It leaves every other byte of self unchanged. Its summary comment also names aqqt. The helper assigns a source KString into a destination, so I'll rename it StringAssign. I'm renaming rather than wrapping it because a wrapper would leave two names for the same operation. The behaviour of axdk stays exactly the same, offsets and return value included. Only the call name and the comment text change.

The rename has to reach every caller, and there are many across Module1's partial files, GMainUI and the Apl namespace. Some of those call it as Module1.aqqt. I also need to update comments that mention it, such as the note about a null source being passed through, so no reference to the old name is left. The same readability pass gives bgpe, bgpi, aqxf, aqwv and aqyi descriptive names too. Since nothing changes at runtime, the main check is that the build succeeds with no remaining references to the old names. Existing tests of the document-reference copy should pass unchanged, still showing that only the two strings are copied.